The metafile tool button builds its own drag cursor from the same "move picture" resource that the picture cursor uses. The duplicate should go, so both buttons share a single cursor object and the resource is not loaded into a second cursor.

Right now every toolbox button gets its DragCursor from a fresh System.Windows.Forms.Cursor built over a new MemoryStream of a resource. The metafile button does this with Properties.Resources.MovePicture, so it gets a second cursor from the same bytes as the picture cursor. Each Cursor holds a native handle. A second one from the same image only costs handles and memory, and adds nothing. I want toolBoxStripButtonMetafile to reuse pictureCursor. I still need to check that pictureCursor is created from MovePicture and is assigned before this line in the constructor. If it is declared later or built from another resource, the metafile button would get a null or wrong cursor.

Sharing the cursor brings one risk. If any code disposes one button's DragCursor, the other button's cursor goes with it. I need to look for dispose calls on these cursors, and probably dispose pictureCursor once, in one place. A test should confirm that the metafile and picture buttons return the same DragCursor instance and that dragging a metafile still shows the picture cursor.